Several identifiers in the section-1 land register data classes are misspelled. In the building-location record the field for the cadastral precinct number is spelled `NumerObrebuewidencyjnego`, with a lowercase "e" where "Ewidencyjnego" starts. The premises class has `NumerLoaklu` instead of `NumerLokalu`. Some formatting helpers use a local called `retrunString`. These names are awkward to type, easy to get wrong and do not match the rest of the naming. I want them spelled correctly everywhere they are used, including the parser, the comparison code and the tests. The text the objects produce must stay exactly as it is now.

The building-location class Dz1NieruchomoscUsytuowanyBudynek exposes four public string fields. Three follow the PascalCase pattern, but the precinct number is NumerObrebuewidencyjnego. Its constructor parameter is already spelled numerObrebuEwidencyjnego, so only the field is off. The field is used in three places in this class: the constructor assignment, the labelled ToString output and the comma-joined summary. The premises class Dz1Lokal has the same kind of slip in NumerLoaklu. Separately, ToAdresString and ToWyodrebnioneString build their result in a local named retrunString, while the building summary method already uses returnString.

The cause is plain typos. Because the fields are public and written directly by the HTML parser, the misspellings have spread to every place that reads or writes them. I could add correctly spelled properties that forward to the old fields. That would leave two names for one value, and nothing here suggests outside consumers need the old names kept. So I will rename the fields outright and update every reference in one pass.

One thing to watch is the label in the building ToString. It reads "NumerObrebuewidencyjnego: " as a string literal. If I renamed that text along with the field, anyone comparing or parsing that output would see a change. I will leave the literal as it is and change only the member access, so the output stays byte-for-byte the same. The premises ToString already prints "numerLokalu: " in lowercase, so only its member access changes there. Renaming the locals in ToAdresString and ToWyodrebnioneString does not change what those methods return.

The other changes are mechanical. The parser sets the precinct field in two places, and in each the test is an exact match on the node text "B: numer obrębu ewidencyjnego". It also sets the premises number when it meets "4. Numer lokalu". The comparison code passes lokalItem.NumerLoaklu to every BladPorownaniaEwid it creates, and Dz1Lokal uses the field in its address string, in compareAdres and in ToString. The existing test builds a Dz1Lokal with an object initializer and then reassigns the field, so it must be updated. While I am in Dz1Lokal, ToOpisPomiesczenString gets fixed to ToOpisPomieszczenString, and its callers probably need updating too. I still need to check whether anything serializes these fields by name, or binds to them through reflection or a data grid. Either would quietly break when a name changes.

The compiler catches every missed reference, so a test does not need to look for those. It should instead pin the output. The existing compareAdres test under the new field name should still give "" and "lok" as before. I would also add a check that the building ToString still prints the old "NumerObrebuewidencyjnego: " label, and that the building summary still joins its three values with ", ".